The code-based constructor of VelocityLossSwitch has misleading parameter names. The geometry arguments are called x, z, width and height, and the two switch-state arguments are called state and switchState. Callers cannot tell which value lands in which field. The names should make the meaning of each argument obvious.

The constructor takes `(map, x, z, width, height, velocityLoss, state, switchState)` and passes the four numbers straight to the Segment base. A segment is probably defined by two endpoints, not an origin plus a size, so "width" and "height" invite callers to pass sizes where coordinates are expected. I still need to check Segment's constructor to confirm it takes two points. The state names are worse. The parameter called `switchState` goes into `_sentSwitchState`, and `state` goes into `_switchState`, so the names cross over relative to the fields.

I am renaming only. The geometry becomes x1, y1, x2, y2, and the states become switchState and sentSwitchState, which match their fields. Parameter order and types stay the same, so positional callers keep compiling and behave as before. Any call site using named arguments must be updated, and I should search for those. A test should build a switch with two distinct states and check that each ends up in the field it is named after.